Five of the 16-bit CRC classes still carry names that say nothing about what they compute: gentlefolk.eleemosynary, importations.export, inhumanness.grilse, oratorys.paranoiac and redolently.assails, each with six entry points under equally unclear names. Callers can't tell which CRC variant they are getting, and the code is hard to read next to classes that already have clear names, such as IbmCrc.Crc16Ibm and CcittCrc.Crc16Ccitt. I want these five to follow that same naming style, with method names that state what each one computes. The checksums they produce must not change, and the tests must still pass.

Each of these five classes builds or holds a 256-entry ushort table. Each exposes one method that runs the CRC over a byte array. The other five methods read a slice of a byte array, a whole stream, a slice of a stream, a whole file, or a slice of a file, and then pass the bytes to that first method. The test's J(...) list takes the six methods in that order for each class and checks them against a fixed hex value: "0C73", "29B1", "E5CC", "BB3D" and "31C3". WrittenOutTablesAreLinear also finds eleemosynary's core method by the string "gentlefolk.eleemosynary.genuflecting".

The problem is naming, not behaviour. The doc comments already say what each class is. For example, assails uses polynomial 0x1021, starts at 0 and processes the high bit first. paranoiac is the reflected 0xA001 variant starting at 0. eleemosynary updates bytewise in reflected order from a fixed, written-out table. None of that shows up in the type or member names. Neighbouring classes already use the pattern of a namespace for the variant, a Crc16-prefixed class, and Compute for the core method. I'll apply that pattern here. The six methods become Compute, ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange, which matches the argument shapes. The namespaces and classes become Lsb1021Crc.Crc16Lsb1021, CcittFalseCrc.Crc16CcittFalse, AugCcittCrc.Crc16AugCcitt, ArcCrc.Crc16Arc and XmodemCrc.Crc16Xmodem. The static Base64 helper named appendixes becomes DecodeBase64.

I'm making this a plain rename and not keeping the old names as forwarding aliases. Aliases would leave two names for every entry point and keep the unclear ones alive. The established classes don't use aliases either. Method bodies, tables, polynomials, initial values and the NoInlining attributes stay as they are. The only edits inside the bodies are the internal calls. For example, ComputeRange calls Compute where it used to call willies or kindliness.

The compiler will catch every direct reference to the old names, but it won't catch string-based lookups. The InlineData entry for the Lsb1021 class is a dotted name, so I'll update it by hand to "Lsb1021Crc.Crc16Lsb1021.Compute". I also need to search the whole project for other string references to the old names and for callers of appendixes, because those probably won't fail at compile time. I'm deliberately leaving the odd reader handling alone, such as ComputeStream closing the caller's stream. That is a separate concern from naming.

Beyond the classes themselves, every call site needs updating. The class files also move to match their new names. I still need to check where importations.export and inhumanness.grilse are used outside this test, because the test lists them by their new names too.

For tests, the expected hex values must stay exactly the same. That is the evidence the rename didn't change any output. Each class must still give the same result through all six entry points. WrittenOutTablesAreLinear must still resolve and pass for the Lsb1021 class under its new dotted name. Otherwise a missed string would look like a broken lookup and not a broken table.